When the local store writer creates a timeline that does not exist yet, it registers the timeline and records its key. Nothing else is written, so a freshly created timeline has no initial changes until later activity arrives. Newly created timelines should start with whatever initial changes their timeline type defines. Then a new timeline is complete from the moment it exists, and it is not missing setup that later reads or sync may expect.

Right now, when no existing timeline is found, the code builds a `timelineDescription`, calls `_timelineService.CreateTimelineAsync` and adds the returned key to `timelineKeyList`. It does nothing more. The class already has `_changeFactory`, and I can ask it for creation-time changes for a type with `CreateTimelineChanges(timelineSchema.Type.Name)`. So straight after creation I materialize that sequence into an array. If it is non-empty, I push it through `_timelineService.AddChangesAsync(timelineKey, null, timelineChanges, systemEnvironment, cancellationToken)`. The null argument is probably the "previous change" marker, which is right for a brand-new timeline, but that parameter's meaning still needs a look. I guard on `Any()` so that types with no initial changes don't make an empty write call. The already-existing-timeline branch is left alone, even though timelines created before this point were never given initial changes.

Since the flush path is being reworked elsewhere, this file also has a number of usings that are no longer referenced (Configuration, Extensions, Time, Reporting, Storage, Timelines, Tracker.Settings, ActivityDetails, Combine). I'll drop them and make sure it still compiles. A test should create a timeline of a type whose factory yields changes and assert that AddChangesAsync receives exactly those changes against the new key. It should also check that a type yielding none triggers no AddChangesAsync call, and that existing timelines are never touched.